Batch auto-operation runs are counted as successful, and the success beep sounds, even when a step fails partway and the run stops early, so the success counter can't be trusted. Separately, if saving a project fails partway through, the target file can stay locked until the program happens to let go of it. Only runs that actually complete should count and beep, and a failed save should not block the file.

In the batch routine, the increment of toolStripLabelSuccessTimes and the call to okBeep sit after the END: label. Every jump to END therefore passes through them, and those jumps are probably the early exits taken when an operation fails. I'll move both just before the label, so only a run that falls through normally counts and beeps. Everything after the label still runs on every path: the elapsed-time message in textBox1, restoring trackBarProgSpeed to originalProgSpeed, and clearing the checkbox background colours. A success flag checked after END would also work, but moving two lines is simpler. I still need to check that no success path jumps to END on purpose, because such a run would stop being counted.

In the project save, the FileStream and StreamWriter are closed only on the normal path. If DesEncrypt or Write throws, the bare catch swallows the exception and the handle stays open until finalization. Wrapping both in using blocks releases them on any exit. The existing Flush and Close calls can stay, since disposing again is harmless. The same leak pattern shows up around unclosed readers elsewhere, so this fits that cleanup.

A test should check three things. A failed step leaves the counter unchanged and makes no beep. A full run adds exactly one. After a save that fails, the same path can be saved again.